The props test file for issue 14 covers the arcade cabinet, darts, gym, kitchen and bathroom, Polaroid, projectors, book covers and the lab. It does not cover several behaviours that players use. Nothing checks that the garden hose sprays only while its nozzle is carried, or that a wall stops the water. Nothing checks that a dart stuck in a plain wall scores nothing and is released when picked up. The lab device's hum, the wall pipe's meter following its valve, and the microfilm reader's scrolling and saved page are also untested. Without tests, regressions in these props would go unnoticed.

The props test file already has classes for gym and kitchen behaviour, ending with the fridge door test. The garden hose, darts hitting surfaces other than the board, and the lab machinery are not exercised. I want a new test class, PropHoseDartsAndLabTests, that sits beside the existing ones and uses the same scene helpers: InteractionScene for carried items and PropScene for stand-alone props. I'll also add "garden hose" to the header comment so the file says what it covers.

For the hose, the visible behaviour is spray while the nozzle is carried. The test registers a GardenHoseWater prefab, places the nozzle, a GardenHose pointing at it, and a wall box. With nothing carried for half a second, there should be no drops. After Press, the carried object should be the nozzle. I then step about 2.5 seconds at 60 fps and track the farthest drop z and the peak drop count. The wall's face sits at 3 m, so the farthest drop should fall between 2.5 and 3. A drop every 0.1 s that dies at the wall bounds how many are alive at once, so I allow 3 to 8 rather than an exact count, since the timing can wobble by a frame. After letting go and waiting 3.1 s, all drops should be gone. That proves spraying stopped and old drops expire.

For darts, the edge case is a dart hitting a DartSurface that is not the board. It must stick: inactive, parented to the wall, kinematic, zero velocity. It must not touch the board's score. I load a saved total of "11" so that any accidental scoring shows up. After PickedUp, the dart is active again but still references the wall. After about a second the wall clears its list and the dart's dartSurface goes null. A second collision must stick again, so a stale reference cannot block re-sticking.

The lab test bundles three small props. LabDevice.ToggleLeds should switch both LEDs and the hum together. The WallPipe meter should reflect the valve from the start, which is 45° for a 0.5 setting across a 0–90° rotation. After dragging the lever down with Mouse Y, the meter should read completion times 90. This depends on the lever's trigger message "UpdateMeter" reaching the pipe. The pipe also has to set the meter at startup, not only on change. Vibration and a disabled MainMenu are created because the interactions probably rely on them.

For the microfilm reader, I light it and scroll the wheel through its ScrollPage message. The page texture offset's y should go negative and the film's x positive. The roll sound should play while turning and stop within two seconds of stopping. I save, then toggle the light off and reset the offset, then load. Both the light state and the exact page offset should come back, since a reader that forgets its page after a save is the regression I care about.

Tolerances stay loose where physics or frame timing matter and exact where state is deterministic, such as score text, parents and the saved offset.